A UI test that searches for failed eRx requests misses them if it runs across midnight. The search form's sent-date filter opens on today's date, but the requests were sent just before and now fall on yesterday. The test should find them whenever it runs.

Right now the Failed helper only ticks the radioRxFailed radio button on the FormSearch. The sent-date timespan stays at its default, which is today. The requests the test depends on are created moments before the search. When the clock passes midnight in that gap, they carry yesterday's date and the search comes back empty. I could shift the test's notion of "today" or widen the range to include yesterday. But the test doesn't care about dates at all, so it is simpler to empty the _timespanSentDate control with ClearSelection. It is found the same way as the radio button, through ClientSession.Descendants by name, and Find is the namespace that brings ControlTimespan in.

Clearing the control only works once the form has fully shown. Otherwise its initial default could probably overwrite my clear afterwards. So the helper that opens the search window should also wait until the form is shown before the grid is looked up. A test run spanning midnight should still return the failed requests.